The menu scene's high-score component is a class called just `c`, a name that says nothing about what it does. It should carry a descriptive name, so that the scene setup, the test assertions and anyone reading the code can tell that it tracks and shows the high score.

When the level is "Menu", Program builds the scene from Play, Games, and an object that pairs TextMesh with `c`. `c` is a MonoBehaviour holding a private `HighS` int, so it is plainly the high-score display. The name is unclear, and it leaks into other places. The game test asserts the menu state string ends with "c=1@1", which is hard to read. I'm renaming the class to HighScore. A mechanical rename touches every reference, and the only alternatives would be an alias or a wrapper, which would keep the confusing name alive.

There are three places to change: the class declaration, the typeof in the Menu scene array, and the test's regex. The test output apparently prints the component name, so the expected text becomes "HighScore=1@1". The Game level and the other scene branch don't reference `c`, so they stay as they are. I still need to check for any other uses of `c`, for example through GetComponent, string lookups or serialized references. The test should keep pinning down that tapping Menu loads the Menu scene at timeScale=1 with the high-score component present.